The chart's per-frame rendering pass calls several helpers whose names are unclear strings of letters, such as amxzp, amxvg, amxvv, amxvw, amxwv and amxrd. Anyone reading or debugging the render order cannot tell what each step does without opening the method itself, and the same helpers are called from other rendering files. I want these helpers, and the related ones called from the surrounding render code, to carry names that say what they do. The code should become readable, and rendering behaviour must stay exactly the same.

The rendering pass in this file goes through a fixed order of steps. It draws the data grids when `_featureNumbers[8] > 0`. When `layeredAxesLayout` is set, or when `m_gridVisibilityOrder` is `FrontOfSeries`, it adjusts the transform for the X axes before drawing the AxisY rings. Inside the map branch it refreshes the map data and the map's rendering data. It places series titles depending on `anyScrollModeSet`, and at the end it re-renders the data cursor after `SetSubNodeOwners`. Each of these steps is an opaque call, and only the nearby comments hint at what they do. I plan to rename them by what their bodies do: `RenderLegendBoxes`, `AdjustTransform`, `UpdateMapData`, `UpdateMapRenderingData`, `UpdateSeriesTitleAutoPlacement` and `UpdateDataCursor`. The "Data grids" comment sits next to `RenderLegendBoxes` and probably needs a second look so that it matches the method.

This is a rename only. Arguments, call order and conditions stay as they are. I am not restructuring the pass or folding steps together, because the ordering, and the early returns that leave the resizing flag set, are easy to break, and a rename keeps the risk close to zero. Other helpers stay as they are for now, including `amxwz`, `amxws`, `amxvn`, `andvp` and `anabg`, since I am not yet sure what they do. The same treatment goes to the device and timer code and to the band and area fill code: `BeginDataRecovery`, `DoRenderingJobs`, `CreateTimer`, `CreateClipAreaGeometry` and `FillRectangle`. The two timer calls there also switch from the `taspk` delegate to `EventHandler`, and their targets get the names `timeFire_ResizeEnd` and `ResizeTimerTimeout`. I still need to check that those handler signatures fit `EventHandler`.

Every call site across the project has to move together, so a full build is the first check. I should also search for any reflection or string-based lookup of the old names. A test should confirm that rendered output for an XY view with a map, data grids, layered axes and a data cursor is unchanged after the rename.